Picking the default household items for the current house compares the house type against bare integers 1, 2 and 3. Nobody can tell which house each number stands for, and the rules break quietly if house type numbering ever changes. The checks should name the house types they mean.

EquipedHouseholdItemManager reads houseHold.HouseType as an int and builds a list of default item ids. It always adds 410086 unless the type is 3. It adds 410087 for types 1 or 2, and adds 410088, 410089 and probably more only for type 2. HouseType already has an eHouseType enum, so I compare against (int)HouseType.eHouseType.VICTORIAN, RANCH and MODERN instead of the literals. I keep the int cast rather than changing the HouseType property's type, because that would ripple through other callers.

The mapping has to stay exact: 3 is VICTORIAN, 1 is RANCH and 2 is MODERN. I still need to confirm the enum values match that. In the same spirit, HouseType's _allTypes array is sized by eHouseType.NUM_HOUSE_TYPES instead of a hardcoded 4. A test should confirm that each house type produces the same default id list as before.